The text-based message scene still checks event status against the bare number 9 to spot conditional item-use message events. That magic number is hard to read and can drift from the meaning used elsewhere. It should use the shared named event-type definition, as other scripts now do.

In MessageSceneNewCommon, two places compare game_common.event_data.event_status with the literal 9. The first decides whether spot_talk comes from spot_data indexed by id_no - 1 or takes the other branch for status 9. The second, on close, calls game_common.checkCommon() only when the status is not 9. Status 9 is the conditional item-use message event that GameCommon starts before loading MessageScene additively. The image-based MessageSceneCommon and GameCommon are switching their literals over to names in DefinesCommon, so this file should do the same and not stay the odd one out.

I use DefinesCommon.MAIN_EVENT_MES_ITEMUSE in both spots and change no logic. Behaviour should stay the same only if that constant is really 9, so I need to check DefinesCommon. The existing comments talk about "status 9", and they still make sense next to the name. A test should confirm that a status-9 event still reads its text from the other branch and still skips checkCommon, and that every other status still indexes by id_no and calls checkCommon on close.